The generated Ebx value types each write the FNV hashing constants inline in GetHashCode. The same two numbers appear as negative decimals, unsigned casts and hex literals, which makes them hard to recognise and easy to mistype. I'd like every GetHashCode to refer to one shared, named definition of the FNV offset basis and prime. Every hash value must stay exactly as it is today, because existing dictionaries and comparisons rely on those values.

In this file, both GetHashCode overrides seed with unchecked(-2128831035 * 16777619). That is the 32-bit FNV offset basis multiplied once by the FNV prime. Each field is then folded in by XOR and a multiply by 16777619, and the last field is XORed in with no final multiply. Across the other Ebx types, the same two values are written as (int)2166136261, (int)0x811C9DC5, 0x01000193 and -2128831035. The seeding also differs between types: here the basis is pre-multiplied, while several other types start from the bare basis.

I want a single named pair, an init value and a prime, referenced everywhere. I am deliberately not unifying the seeding style. Switching this file to start from the bare basis would look tidier, but it would change every hash it produces. So I keep unchecked(Init * Prime) as the seed, keep the field order that matches Equals, and keep the unmultiplied final XOR. The only thing that changes is how the constants are spelled.

The named values must be typed as int, with the basis equal to -2128831035 and the prime equal to 16777619. If the basis were a uint, or the prime were widened, the arithmetic type and the results would change. If the values are consts, the seed is still a constant expression, so the unchecked wrapper has to stay or the code will not compile. The per-field multiplies keep their current overflow context. Every other value type that uses the literals needs the same edit. A test should record GetHashCode results for a few fixed field combinations before the edit and assert they are identical afterwards. It should also check that equal instances still hash equally.